Several steps of this source test read a port's voltage and current from `p.CurrentPDO` right after the contract may have changed. They can record the old contract instead of the one the source is now supplying. Step 10 reads it after waiting for a new contract. Step 11 takes its unload current from it. Step 14 takes its load-enable voltage from it. Also, one load-change check in the Step 10 area passes 1 where the other checks pass 8. The source's comment calls this out. I want each step to use the port's actual current contract and to check load changes consistently, so that results on real sources can be trusted.

Right now `p.CurrentPDO` is only as fresh as the last time something asked the port for it. After the 3.5 s delay, whose comment says it gives the new contract time "before CurrentPDO is read", the code shifts the old values in `voltages` and reads `p.CurrentPDO.Voltage`. Nothing in that block re-queries the port. Step 11 sets `currI` from `p.CurrentPDO.MaxCurrent` and uses it to size the unload steps. Step 14 reads `p.CurrentPDO.Voltage` for every port under test whose paired port supports USB PD. So each of these can work from a stale object. The comment already states the intent: read the PDO after waiting. The read itself is simply missing.

The plan is an explicit `await GetCurrentPDO(p.PortIndex)` right before each of those three reads. The alternative would be making the property refresh itself on access. That would hide I/O inside a getter and change behavior everywhere else it is used, so I would rather keep the query visible at the points where a fresh contract matters. A longer delay would not help, because the cached object never updates on its own.

Separately, the `LoadChangeCheck` call inside the Step 10 current-stepping loop passes 1 as the key of its `KeyValuePair`. The comment there says the other checks pass 8. I am aligning it to 8 and dropping the comment, which would otherwise describe code that no longer exists. I still need to confirm what that first value means inside `LoadChangeCheck`, so I know 8 really is right for this call.

I also need to check what `GetCurrentPDO` does if the port does not answer, since all three reads depend on it. A test should run a source whose contract changes between steps and confirm that the recorded voltages and unload currents match the new contract, not the previous one.